The test scene helper calls the objects that Instantiate copies "templates", but everywhere else, Unity included, they are prefabs, and the helper even builds them with Engine.MakePrefab. Rename the helper and its wording so tests say prefab, and keep its behaviour unchanged.

Today, Scenes.Template(name, tag, components) looks up a cached GameObject in the `templates` dictionary. On a miss it builds one with Engine.MakePrefab(Obj(...)) and adds a BoxCollider if the kind has no collider. It then returns With(t, components). Reset clears the cache, and Child treats anything under a cached root as part of it. The behaviour is correct. The problem is the vocabulary: these objects are prefabs, and calling them templates makes readers wonder whether they differ from what MakePrefab produces.

I'll rename Template to Prefab and `templates` to `prefabs`, and reword the doc comments that say template, such as those on Kind, With, Child and Troop. The logic stays exactly as it is. Every caller has to be updated: the unit, building, account and files tests, plus the other Scenes partials (Troop, DeadEnemy, the spawn effect, the dead bodies). Further call sites probably need a search. No new behaviour needs a test. The existing tests, such as the gallow test that scares an orc, should pass unchanged.